Updating a group/group-type link record that changes either of its key fields (groupID or groupTypeID) writes nothing useful. The update looks for the row by the new values, so the existing row is never found. Saving with nothing changed also issues a malformed update. Key edits should update the original row, and saving with no changes should be harmless.

The update in this class builds its where clause from the current groupID and groupTypeID properties. Those two fields are also the table's key, and also the only columns that can be changed. If a caller loads a row, changes groupTypeID and saves, the statement sets the new value and then looks for a row that already has the new value. It matches nothing, or the wrong row. The fix is to remember the key as it was loaded. I will keep _loadedGroupID and _loadedGroupTypeID and refresh them in cleanVars, which already runs after every load and update. The where clause then uses the loaded values. After a save, the new key becomes the loaded key for the next change.

Two edge cases need care. First, when the load finds no row, calling cleanVars would record keys that don't exist and clear the change flags, so I only clean when !isNew. Second, when no flag is set, updateValues trims to empty and the statement reads "update ... set" with nothing after it, so I skip DB.execute in that case. Tests should change each key field and confirm the original row is updated. They should also save with no changes and confirm no statement runs.